TBoldObjectPersistenceMapperList currently reads its hash index through the base class indexer. Lookups of object persistence mappers by expression name should get that index through the index accessor that the related lists now use. The file also carries using directives it does not need.

FindMapperByExpressionName fetches the slot at BoldPMappers.cachedIndexOther from the base TBoldIndexableList using the indexer syntax base[...]. It then casts the result to TBoldObjectMapperIndex and calls FindByString. The same pattern is being moved to the explicit get_Indexes accessor in TBoldSQLDescriptionList and in the region list's FindByID. So this list should follow suit; otherwise it depends on an indexer that probably no longer maps to the indexes collection, or at least no longer behaves consistently with the others. I keep the casts, the slot constant and FindByString untouched, so only the way the index is reached changes. I will also drop the ObjectSpace, OCL and UMLModel using directives, which nothing in this class appears to reference.

One thing still needs a look: I should check that get_Indexes is actually exposed on TBoldIndexableList and takes an int. A test should register a mapper, look it up by expression name and get the same mapper back. It should also show that an unknown name returns null, assuming FindByString returns null on a miss, as the SQL list's comment says it does there.